The app refers to device commands and parameters by names that the shared DeviceCommand and DeviceParameter enums don't recognise, such as ChargeStart, ChargeStop and CarCharge. It also uses OTA-disable commands and a three-phase grid max-power parameter that the enums lack. Both enums should accept the app's vocabulary so values map cleanly in both directions.

DeviceCommand has the commands None, Pause, Play, SetSccLimit, SetAutostart, SetScheduling and Start, and ends with WriteParameters = 500. That value sits far from the others so new commands can be added below it. The app calls the same operations NA, ChargeStop, CarCharge, SccCurrentLimit, DeviceSetAutostart, DeviceSetScheduledStart and ChargeStart. Anything that parses or matches by name therefore fails on the app's names. I'm adding those as aliases that equal the existing members rather than renaming anything, so current callers and the numeric values stay put. The shared error-code enum is getting the same kind of aliases. The genuinely new commands DisableFwOTA and DisableOTA get explicit values 12 and 13, and DeviceParameter gains SupplyThreephaseGridMaxPower after MaxRechargePower.

Aliases have a catch: ToString and Enum.GetName on a value with two names may return either one. Any code that round-trips these values through strings probably needs a look. I also need to confirm that 12 and 13 don't already belong to an existing command, and that the new parameter's implicit ordinal matches what the device expects. Tests should check that each alias parses to the same numeric value as its original, that the two OTA commands are 12 and 13, and that the new parameter has the ordinal the device expects.